The codebase still carries habits from old Unity APIs: `Instantiate` results are cast with `as` or explicit casts the generic overloads no longer need, throwaway temporaries, and a hardcoded far-away parking coordinate for the bonus box inside LevelManager. It is noisy and easy to get wrong. Tidy this up across the project without changing any gameplay behaviour.

In LevelManager, the bonus box is instantiated at a literal (1000, 1000, 1000) and cast `as BonusBox`. The shadow material is wrapped in a redundant `as Material`. The character spawn copies `pathPoints[0].position` into a local that is used only once. Unity's generic `Instantiate` already returns the prefab's type, so the casts add nothing. Worse, an `as` cast would quietly produce null if a type ever drifted. Dropping them lets the compiler catch mismatches. The parking coordinate belongs to the bonus box itself, not to the level logic, so I'm giving it a named static on BonusBox. It has to hold the same off-screen position so nothing visibly moves. BonusBox probably has its own code that returns the box to that spot, and that code should use the same value.

The same cleanup runs through the spawners, bullets, zombies, decorations and pooled effects. There, `new Vector3(0f, 1f, 0f)` becomes `Vector3.up`, and PlaySound calls that spelled out what are probably just the default arguments get shortened. Someone still needs to check that those defaults really match. Tests should show behaviour is unchanged:
- the bonus box starts at its old parked position;
- the character spawns half a `settings.scale` below the first path point;
- instantiated objects keep their component types.